The future-date validation attribute lets today's date through when IncludeToday is false, as long as the value carries a time after midnight. A value with any time today should fail in that mode. Only dates strictly after today should pass, so that "today excluded" means what it says.

Right now the validation method throws an ArgumentException for anything that is not a DateTime. It then compares against DateTime.Today, which is midnight. With IncludeToday true, the check uses >= and any time today passes, which is correct. With IncludeToday false, it uses a strict > against midnight. So a value of today at 10:00 is greater than today at midnight and passes. Only exactly midnight today fails. The existing comment even notes this.

The fix is to compare the date part of the value in the false branch, taking ((DateTime)value).Date before the > check. Then any time today is rejected and tomorrow at midnight or later passes. I leave the IncludeToday branch alone, because >= against midnight already gives the same result as comparing dates. I also leave the throw on null or a non-DateTime as it is, and I update the comment.

Tests should pin down three cases with IncludeToday false: today at midnight fails, today at a later time fails, and tomorrow passes. With IncludeToday true, today at any time should pass.